In the editor, clicking in the feature-space coordinate plane should insert a segment into the selected layer. The segment should span the current selection and store the clicked point as its two parameters. After the user switches the plane to the active/passive, negative/positive style, a click near the top-right corner should give both parameters a value of 1. Nothing checks this end to end today, so it could break without anyone noticing.

I want a UI-level test in the same style as the others in this class. It calls Start() and looks up the CoordinateControl named "coordinateInputDevice1" with Child. It then picks the style through the control's own context menu, item at index 1, rather than setting Editor.CoordinateStyle directly. That way the test also checks the menu path: that the editor's CoordinateStyle becomes ActivePassiveNegativePositive and that the selected layer's CoordinateControlStyle is stored as that enum's int value. Because the layer's style is written only for a selected layer, I mark Layers[0].IsSelected first.

Next I set a selection from 44100 to 88200 through Editor.Synchronizer. To simulate the click I call the protected OnMouseDown through reflection, 16 pixels in from the right edge and 16 from the top. I avoid a real click, and I expect that point to snap to the corner. I assert that exactly one segment exists, with Start and End equal to the selection. I parse Parameter1 and Parameter2 as doubles and expect 1.0 for both. Comparing parsed numbers rather than strings keeps the test free of number-formatting details.